The AI decision code compares moral against `AvatarStats.EMoral.DownTheDrain`. That name no longer matches the enum member we use for the lowest morale tier. Demoralised avatars should again be the ones nudged toward passing over dribbling. The file also carries `using` directives it no longer needs, and those should go.

In the pass-versus-dribble logic, `passOverDribbleChoice` is lowered by `MoralPassOverDribbleInfluence` in the first morale branch. The `else if` branch raises it for the lowest morale, and that branch tests `AvatarStats.EMoral.DownTheDrain`. The sibling AI files compare against `EMoral.Loser` in the same spot, so I'm aligning this file with that name. In the same pass, other efficiency and aggressivity comparisons are moving to `Useless` and `Peacefull`. A simple member rename is better than adding an alias, which would leave two names for the same tier. The influence math stays exactly as it is. Only the enum label changes.

I'm also dropping the `Metegol.Manager`, `JalbeVio.NetworkTools.Messaging.Protocol` and `Metegol.Protocol.Avatar` usings. They probably have no remaining references in this file, but that still needs a look, and a compile will confirm it. A test should check that an avatar whose moral is `Loser` gets a higher `passOverDribbleChoice` than a neutral one.